Opening the story form from the example startup code takes a hand-built native string object and a raw form name, so callers must handle interop details themselves. Callers should be able to pass the form id and a plain managed string as user data. The form should still receive a native string.

Right now the example opens StoryForm by passing the name "StoryForm" and the group "Default". For user data it calls IL2CPP.ManagedStringToIl2Cpp on "3" and wraps the result with Il2CppObjectPool.Get<Il2CppSystem.Object>. That conversion belongs in the shared path, not at every call site. UIFormUserData.Wrap already turns non-Il2Cpp values into user data, which is probably the path the UIFormId-based OpenUIForm extension uses. But a managed string would currently be wrapped in UIFormUserData, while the form expects a native string.

So I am adding a string case at the top of Wrap that does the same ManagedStringToIl2Cpp plus pool lookup. The example then becomes OpenUIForm(UIFormId.StoryForm, "3"). That overload also drops the explicit "Default" group argument. I still need to check that the extension resolves StoryForm to the right asset and opens it in a group the test setup has created. Null still maps to null.

A test should open the form with "3" and confirm that the gate and dialog lines match what the hand-converted version produced.